The scene-transition code that builds and animates the title characters uses local names that say nothing about what they hold. There are variables like "joe", "text1", "charz", "clampy" and "posy", and a "titleHeight" that is really the progress of the bars closing. This makes the layered-glyph setup and the per-character reveal timing hard to follow and easy to break. I want these locals renamed so each one says what it represents. Behaviour must stay exactly the same: the same objects, colours, timings and animation.

In the Transition class, the setup loop builds each title character out of several layers. There is a transparent sizing glyph, four shadow objects kept in a local array called `shadow`, a front text object held in a GameObject named `joe` with its Text component in `text1`, and a "charclip" mask using a copied transitionTextClip material. The parts are handed to `new TransitionChar(mat, front, shadow)`. Later, Update loops over `transitionChars` with a loop variable `charz`, both for Reverse() and for Update(). In the closing phase a local called `titleHeight` holds `t * 2f` passed through Ease.In. It drives SetHeight on top, bottom and shadow. Inside TransitionChar.Update, `clampy` and `posy` are the two clamped ramps taken from `timer * 1.5f`.

None of this is wrong at runtime. The trouble is reading it. `joe` and `text1` give no hint that they are the visible front layer. `titleHeight` sounds like a pixel or anchor height, but it is a 0..1 eased progress value fed into Mathf.Lerp. `clampy` and `posy` hide the fact that one drives the clip shader's progress and the other drives the slide offset and how many shadows are shown. The comment above them already describes a clip reveal and a slide. The names should match that comment.

I will rename in place and keep the code the same otherwise: `joe` to `frontObj`, `text1` to `frontText`, `charz` to `transitionChar`, `titleHeight` to `closeProgress`, `clampy` to `clipProgress`, `posy` to `slideProgress`. I could pull the layer building into helper methods instead, but that restructures the code and risks changing creation order or parenting. The goal here is only clarity, and a pure rename keeps the review trivial.

One naming clash needs care. In the setup loop the local array is called `shadow`, and Update also uses a member named `shadow` in `SetHeight(shadow, ...)`. That member is probably the shadow bar's RectTransform. Having the same word mean two different things in one class is confusing, so I will make the local array plural, `shadows`. I will leave the class member as it is. Inside TransitionChar the field is also `shadow`, and it is read through `shadow.Length` and `shadow[i]`. That field stays as is, since renaming it would reach into the constructor, which I don't need to touch. `front` stays too, because it already reads well next to `frontObj`.

Some things must not change. The local `text` for the transparent glyph stays, and every literal stays, including the 0.8f offsets, fontSize 20, the 1.5f and 0.5f factors and the `shadow.Length + 1` threshold. The order of AddComponent calls also stays. The names in quotes ("front", "shadow", "charclip") are GameObject names that other code might look up, so they stay the same. All renamed identifiers are locals or loop variables, so no other file should be affected. I will still check that nothing else in the class uses the old local names, for example a second loop that also uses `charz`.

There is no behaviour change, so a test would only confirm equivalence. Playing a transition with a title should build the same child objects under each character: four inactive shadows, one "front" and one "charclip". It should also give the same mid-animation values at a sampled timer, such as the material progress, the front's anchored position and the number of active shadows. The bars should close and open just as before. A compile check plus one visual run should be enough.